The shared grid base class used by the file list, search results, drive list and scheduling grids exposes methods with meaningless short names like ddq, ddn, ddp, ded and dee. Anyone reading a subclass cannot tell what column setup, selection or sorting is doing without digging into the base. These methods should get descriptive names, with the grids behaving exactly as they do now.

In this grid, setup calls ddq(true) after adding the status and fixed columns. The backup check column comes from ddn(..., 30, ..., true) and is then hidden. Selecting a file sets CurrentCell and calls ddp(true). SortFileListVisibilities reads ded() before its stable LINQ orderby and, if that was true, runs GC.Collect and dee(). None of those names says what happens. I am renaming the base-class methods to intention-revealing names rather than adding wrappers, because wrappers would leave two names for one operation. The local names around ded() differ between grids (isGridVisible here, thresholdExceeded or suspended elsewhere). This is a pure rename, so I leave them as they are.

The tricky part is overloads. ddn covers adding a column with a tooltip, adding a plain text column, setting fill and setting auto-size mode. ddp covers both scrolling to the current cell and setting a column tooltip. So I have to rename each overload by its signature and check that every call site binds to the intended one. Every grid subclass has to change along with the base class, or the project will not build. Tests should confirm behaviour is unchanged: the check column still starts hidden, selecting a file still scrolls to it, and sorting keeps equal keys in their earlier order.